The chase package draw in the slot card view does not yet behave as intended. A player should get one free chase draw, taken right away with no confirmation prompt. It should grant one fragment, use up the free draw, start its cooldown and show the fragment award. After that, each chase draw costs coins. The coin balance has to be checked before the draw happens. A player without enough coins should see the matching error hint and receive nothing. The existing diamond draw test also has to keep passing when a card already holds some fragments.

The existing diamond draw test opens the slot card view and draws four times through OnClickLingTong, confirming each time. It asserts that the ZhaDanCard fragment count is exactly 3 × draw and that diamonds drop by 20 per draw. A fifth draw must show ErrorCode 6 and leave the count at 12. After upgrading it expects a count of 2. All of these absolute values assume the card starts with zero fragments. Once a guest can come into the game with some fragments, for example from the free chase draw I'm about to wire up, those exact checks break. So I'll read the card's FragmentCount into a baseline before the loop and make every expectation relative to it. That keeps the test's intent the same: 3 per draw, a cap after four draws, and 10 consumed on upgrade.

The chase package itself needs two behaviours. The first is a free draw while the player still has one available. It should skip the ConfirmDialogView entirely, because nothing is being spent. Afterwards the free-draw count should drop to zero, the cooldown should be flagged, and UIFragmentAwardView should show. The second is a paid path. It goes through the confirm dialog and checks coins before anything happens. Checking first matters: a draw should never partly run and then fail, and the player should get a clear hint instead of a silent server rejection.

I'm leaning towards doing the coin check on the client, in the confirm handler, before any request goes out. The diamond test already asserts HintUtility.LastHint right after OnClickComfirm without pumping, and I want the chase test to work the same way. That only holds if the hint is set at once. I still need to look at how the existing diamond path produces its ErrorCode 6 hint, so the chase path matches it and reports ErrorCode 19. The server should probably still refuse the draw on its own side as well. The player state also needs the free-draw count and cooldown flag exposed, so the view can pick the right branch.

Several edge cases shape the test. A chase draw lands on a random card, so I can't watch one card; the test sums FragmentCount across all PropsCards. The coin balance should be exactly zero, so the test grants the negative of the server's coin balance and waits until the client shows zero coins and one free draw. After the failed paid draw, the total must stay at the post-free-draw value for the whole 300-tick pump window. That shows nothing arrives late from the server.

The new test should therefore pin down these points. The first click shows no confirm dialog and yields exactly one fragment. It also zeroes the free count, sets the cooldown and shows the award view. The second click brings up the confirm dialog, and confirming it produces ErrorCode 19 immediately. The fragment total then never changes. I'll close the award view between the two draws and the slot view at the end, so later tests start from a clean UI.